The session class has collected clutter that makes it harder to read and maintain. There are unused namespace imports, a path clean-up step that probably never matches anything, a dictionary cleared right after it is created, a value looked up on every loop pass and then ignored, the default meeting room read twice, and temporary variables that exist only to be returned. The public property holding the previous login name is also misspelled as SPrevuiousUser, along with its doc comment. I want the class tidied and the name corrected. Behaviour must not change.

The session class works, but several spots do redundant work that hides what the code means. When the setup.ini path is built, it comes from the assembly's CodeBase turned into a Uri, and then LocalPath is taken from it. A local path from a Uri should not start with "file:\", so the Replace call that follows probably does nothing. Keeping it suggests that callers might get URL-style paths, which is misleading. I will drop it and keep the File.Exists check, so a missing ini file is handled as before.

In the response parser, meetingsTable is given a new Dictionary and then cleared at once. The new instance is already empty, so the Clear call adds nothing. The comment just above it, saying the new table replaces the old one even if parsing fails, stays true. In the invitation builder, each pass of the foreach over meetingsTable calls XMLConfig.GetDefaultMeetingRoomFromXML into sDefRoomTemp, and nothing in the loop reads it. Removing it takes a repeated config read out of the loop and changes no result. The cast (Meeting)kvp.Value is also pointless, because the pair is already typed as KeyValuePair<string, Meeting>.

The default-meeting-link method already stores the default room in sDefRoomTemp, yet its empty check calls GetDefaultMeetingRoomFromXML a second time. I will test the stored variable instead. This only keeps the behaviour if the lookup gives the same answer twice in a row. That is probably true for a config read, but I want to confirm it has no side effects. The null return after the message box stays as it is. So does the scheme-less link built from sHost plus UrlPath, and the comment describing it still holds. The Base64 encode and decode helpers, the link builder and GetMeetingURI each put a result in a local only to return it on the next line, so I will return the expressions directly. GetMeetingURI still calls GetMeeting twice. I am leaving that alone, because this pass is about removing noise, not changing lookups. The empty-string return when no name matches also stays.

System.Data and System.Text are imported but unused. The Base64 helpers already write System.Text.Encoding in full, so removing the System.Text import will not break them. I still want a build to confirm that nothing else in the file relies on an unqualified name from either namespace.

The property rename is the only change that reaches outside this class. SPrevuiousUser is public, so every caller has to move to the corrected spelling, and its doc comment's "previuois" gets fixed too. The login form uses it in four places: the comparison with StrEmail, the textBoxLogin_Enter handler, and the two successful-login paths that set it to sUsername. All of these have to change together. I will search the whole project for any other reference, since a missed one stops the build rather than failing quietly. I will not keep an alias with the old spelling. Nothing suggests the property is used outside the add-in, and an alias would keep the typo alive.

Nothing here should change what the code does, so tests should confirm that everything stays the same. They should check that setup.ini is still found next to the assembly, that an empty default room still shows the message and returns null, that GetMeetingURI returns an empty string for an unknown name, that a Base64 encode followed by a decode gives back the original text, and that the previous-user comparison in the login form behaves as before.